The comment above the Intent parsing in the IfcRelAssociatesConstraint importer says that name, description and related objects are all select-parsed. That is wrong: description goes through the plain `TryFromIfcString` path, and only related objects go through the select parser. Anyone reading the comment gets the wrong idea of which attributes are selects. The comment should describe the parsing accurately, with no change in behaviour.

The comment sits just before attribute5, the Intent, in the IfcRelAssociatesConstraint reader. It says Intent and the relating constraint are parsed as plain ids, "unlike the select-parsed name, description and related objects." The code around it disagrees. Attribute3, the description slot, is read with `ImportIO.TryFromIfcString` into an `Entry<IfcId>`, the same call used for attributes 5 and 6. Only attribute4, related objects, uses `ImportIO.TrySelectFromIfcString` and produces an `Entry<ReadOnlyCollection<IfcId>>`. The name slot is attribute2, and it probably follows the same plain pattern as description. I still need to look at its line before claiming that in the comment.

The fix is a wording change only. I will say that Intent and the relating constraint are plain ids like the inline text of name and description, and that only related objects are select-parsed. I am not touching the parsing itself. The calls, the error messages and the fallbacks to `NotIfc.IfcId.Null` or `ImportIO.EmptyIfcIdCollection` are correct, and making description a select would change import results for no reason. Because runtime behaviour stays the same, no new test is strictly needed. If one is added, it could confirm that a related-objects list is parsed as a collection while description, Intent and relating constraint come back as single ids.